When a new delivery supplier is saved in the settings, the edited object never gets the id the service assigns. Saving the same delivery again then probably creates a duplicate instead of updating it. A saved delivery should carry its service id, so that later saves update the same record.

Right now saveDelivery copies the delivery's fields into a createDelivery request and sends only the payment ids. It calls ordersService.saveDelivery and ignores the result, then returns getDeliveries(). The caller's deliveryDetails keeps whatever id it had. For a new delivery, that probably means no id, so a second save on the same object looks new again. The fix is to take the id from the object the service returns and put it on the passed-in delivery. I keep the refreshed list as the return value because the view binds to it. I'm not returning the service object instead, since callers expect a list. The null-payments case still throws before anything is sent.

In the view, I'll call the save first and clear ItemsSource only after it succeeds, so a failed save keeps the current list. The delete path gets the same treatment. The CMS page save has the same missing-id issue and needs the same fix. I also need to check whether the service response can be null. A test should check that a new delivery holds the returned id after saving and that a second save sends that id.